The play script's "show" command prints only objects that hold a text. Some counters draw their numbers with digit sprites, such as the summon points and the enemy count, so their values never appear in the printout. A script therefore cannot check what the player reads on these counters. "show" should also print every active number drawn with digit sprites, under its object's name, with the digits in reading order.

Today the screen printout walks the active Text components and the active BriteVel.FontGenerator components and prints each non-empty one as "name: text". A number built from child SpriteRenderers, each showing one digit sprite, holds no text, so nothing reports it. I plan to scan the active Transforms and read each one's children in order. A child counts as a digit when it has a SpriteRenderer that is active itself and enabled, and whose sprite is named with a single digit character. The digits are joined in child order, and any transform that yields at least one digit gets printed. Using the sprite's name keeps this independent of any particular component's fields. The catch is that the digits must be named "0" to "9" and the children must sit in reading order.

That catch means the scene setup also has to change. The SummonPoinstIndicator and EnemyCounter sprites are currently blank and unnamed, and their renderers sit on child objects directly under the owner. They need digit sprites named after their digits and a dedicated child per number, such as "summonPoints" and "enemies", so that each number prints under its own name. The children are created highest place first, which is how the player reads them. The array handed to the code is reversed because the code indexes ones first. A hidden leading digit, turned off through activeSelf or enabled, is skipped. A test should set a value and check that "show" prints, for example, "enemies: 12", and that hidden digits are omitted.